When a synced folder is renamed, its mirror records move to the new location. Each record, though, still holds a PATHKEY naming the old path, and that holds for the records of every subfolder too. As a result, IDs stored for items under the renamed folder stop lining up with their new paths. After a rename, the records should carry the folder's new path.

Today renameMirror works out the mirror folders for the old and new paths. It clears any existing target, creates the target's parent with Path.GetDirectoryName and moves the whole tree with Directory.Move. Subfolders travel along with it, but each per-folder info file (userID + "_-10000_info.eeesync") keeps its PATHKEY entry, which still starts with the old path. I want to walk every such file under the moved tree with SearchOption.AllDirectories. Where the PATHKEY starts with the old key, compared without regard to case, I swap that prefix for the new one and keep the remainder, so subfolder keys stay correct. Both keys need a trailing backslash, which keeps D:\A from matching D:\AB. They also need the same escaping the record names use ("=", "[", "]" become "*?", "*<", "*>"), so that they compare like for like with what is stored.

I also want to build the parent directory by cutting at the last backslash instead of calling Path.GetDirectoryName. The mirror paths are built with backslashes, and on mono GetDirectoryName probably won't split on them. A test should set IDs under D:\A, D:\A\S and an unrelated D:\C, rename A to B, and check three things: the IDs can be read under the new paths, the old paths return nothing, and C is untouched.